Several small helpers in FSCore4 copy a value into a throwaway local and then return that local. The version getters and GetTempPath do this, and so do the config file name and temp path accessors elsewhere. It is noise that makes trivial methods look less trivial than they are. Tidy these so each returns its value directly, with the same results for every caller.

Both version methods get the executing assembly and its AssemblyName. Each then stores Version.ToString() in a local called ver and returns ver. GetTempPath stores Path.GetTempPath() in path before returning it. In the other class, FSConfigSettingsFileName goes through tmpstr and strTempPath goes through tmppath. None of these locals is used again, checked, logged or changed. Returning the expression directly gives exactly the same result and the same side effects in every case. I am keeping the asm and assemblyName locals, because they break up the reflection chain and make it easier to read. The existing comments on assembly scope and trailing separators still hold, so they stay.

No edge case changes. A null Version would still throw at the same call. GetTempPath keeps whatever trailing separator the runtime gives it. The config accessor still returns the field's current value. The two classes are edited together so the style matches across the library. A simple test should confirm that each method's return value is unchanged.